When connection profiles are reloaded, a profile that already has an open repository should be recognised and left alone. Today this only works when the profile keeps the same key. If the key has changed, the duplicate stays in the list, and the repository options are looked up under the wrong key. The result is duplicate or lost repositories.

The loop walks each existing profile and scans `profiles` for a new entry whose connection fields match, right down to `PasswordCipher`. When it finds one, it keeps only the matched profile object. It then calls `profiles.Remove(keypair.Key)` and `optionMap.TryGetValue(keypair.Key, ...)` using the existing entry's key, which assumes the old and new keys are the same. If they differ, the wrong entry is removed, or none at all, so the already-known connection is probably opened a second time. The options lookup also misses, or finds the wrong options.

I'll capture the matched entry's key in a `newKey` variable next to `newProfile` during the scan. I'll use it for both the removal and the options lookup. `stillOpenRepos` stays keyed by the existing key, because that map tracks the open repository.

`newKey` is only read in the branch where a match was found, so it is never null there. A test should reload a profile that matches an open one but is stored under a different key. It should check that no duplicate repository is opened and that the new entry's options are the ones carried over.